The game controller script has a number of misspelled identifiers, such as "Conner" for corner, "OnGoig" for on-going and "Comleted" for completed. It also has a few spots of needless noise: a redundant cast and single-use temporary variables. None of this changes how the game plays, but it makes the code harder to search, read and review. I want these internal names spelled correctly and these spots simplified, with gameplay, mission tracking, gesture handling and saved player data behaving exactly as they do today.

The controller works, but several of its private names are misspelled. The coroutine that shows on-going missions at startup is called ShowOnGoigMissions. The viewport corner used to work out world height and width is called rightTopConner, and so is its world-space copy, rightTopConnerInWorld. That spelling appears both in the startup branch and again in startTutorial. The local counter in the mission check is missionsComleted. These names make grep unreliable: searching for "Corner" or "Completed" misses them. They are also the kind of thing every reviewer stops on. I want them all spelled properly.

Renaming the coroutine is only safe if nothing calls it by string name. Here StartCoroutine receives the result of calling the method, not a string. So the compiler catches any missed reference, and there is only the one call site in the else branch. The corner variables and the mission counter are locals, so renaming them cannot reach outside their methods.

I am deliberately leaving the public method isMissionsComleted alone, even though it has the same typo. It is public. Other scripts, or inspector-wired UI events that bind by name, may probably reference it, and renaming it could break those links silently rather than at compile time. That needs a wider look across the project, so it belongs in a separate change. The PlayerPrefs key "completed missions counter" is already spelled correctly and has to stay byte-for-byte the same, or saved data would stop lining up.

While I am in the file, I will tidy three small spots without touching behaviour. The Instantiate call that creates the gesture line object casts its result to Transform. If gestureOnScreenPrefab is declared as a Transform, which the cast suggests, the generic overload already returns Transform and the cast is noise. I still need to confirm the field's declared type, because if it were a plain Object the cast would be required. The gesture switch copies result.GestureClass into a temp string used once, so I can switch on the property directly. The diamond spawn draws UnityEngine.Random.Range(0, 2) into x and then compares it to 0. Inlining the call keeps the same integer overload with its exclusive upper bound, so the draw is still 0 or 1, the chance is unchanged, and it still draws exactly once per check.

There are edge cases in the inlining. The switch expression is evaluated once either way. The Random call sits inside the same timeStampDiamond and isTutorial condition as before, so no extra random values are consumed. The order of the Debug.Log, increment and PlayerPrefs.SetInt in the mission check must stay as it is so the logged and stored values are unchanged. I am renaming that counter, not rethinking its logic.

No behaviour is meant to change, so the main check is that the project compiles and the game plays the same. A play-mode pass should confirm these things: on-going mission titles still cycle through the panel at startup, with "*" replaced by the target. Width and height still match the camera's viewport in both the normal and tutorial paths. Drawing a gesture still creates a line renderer and colours it by class. Diamonds still appear while not in the tutorial. Mission completion still writes the same PlayerPrefs key.